In the factor-selection code, the number parsed from the end of a label's name (for example the 12 in "Label12") is stored in a variable called foodStuffTypeId, and the same number for a linked factor is stored in foodStuffTypeId2. These names are misleading. The value is only the slot position that pairs a Label with its TextBox and is used as the key in the reinspect list. It is not a foodstuff type id. Rename these locals so they say what they hold, and remove the stale "phase 1" wording from the arrow-key handler comment. Behaviour must stay exactly the same.

The selection handler reacts to a label being toggled. When it marks a label red, it takes the trailing digits of the label's Name with the pattern (\d+)$ and converts them with Convert.ToInt64. It adds that number to reinspectedItems and looks up "TextBox" plus the number in FactorsPanel. If that textbox has the yellow border #FFFFEA00, it also pulls in every other yellow-bordered factor whose label is exactly black, turning each one red and adding its own parsed number. The deselect branch mirrors this: it sets labels back to black and removes the numbers from the list. Throughout, the parsed value is called foodStuffTypeId, or foodStuffTypeId2 for the linked one. It has nothing to do with foodstuff types. It is only the row or slot index shared by Label#, TextBox# and UnitLbl#.

A reader seeing foodStuffTypeId added to reinspectedItems could easily think the list holds domain ids and try to look them up somewhere. So I'm renaming the locals. The primary one becomes slot, and the one inside the linked-factor loops becomes linkedSlot. A distinct name for the inner one is still useful because both are in scope inside the loop. Using slot matches the renames going on in the neighbouring files, where similar parsed values (countyInt, elemental) also become slot, so the whole project ends up with one word for this concept.

I considered extracting a small helper for the repeated regex-and-convert step, which appears four times here. That would change structure rather than just naming, and I want this to be a pure rename with zero behavioural risk. The helper can come later. I'm also leaving the regex variables regEx and regEx2 and the comments about "Label#" untouched, since they are already accurate.

The edge cases come down to scoping. slot is declared separately in the select branch and the deselect branch, just as foodStuffTypeId was, so there is no redeclaration conflict. linkedSlot sits inside the inner loop body in each branch and must not clash with slot in the enclosing scope, which it doesn't. Every use has to be updated, including the FindName concatenation for the textbox, or the code won't compile, which is a good check in itself. The comment above PanTicketNum_KeyDown says "on phase 1", but the handler's behaviour doesn't depend on a phase. Dropping those words makes the comment describe what the handler does.

There is nothing new for a test to cover. Existing behaviour should be pinned: toggling a yellow-bordered factor selects or deselects its linked peers, and reinspectedItems holds the same numbers as before. A clean build plus a manual toggle check on a linked pair is probably enough.